The template-tab setup method uses a one-letter flag `x` to record whether an existing template tab already shows nodes. The sibling methods for the knowledge base and print templates use an equally opaque `nincon`. The same flag should carry one clear, shared name in all three, so the tab-reuse logic reads the same everywhere.

In the template menu handler, `x` starts at 0. While walking `wc.Contents`, it becomes 1 when a template TreeControl already has nodes, and the loop then breaks. If a template tab is found but empty, the code attaches `contextMenuStrip1`, loads the tree in place and returns. The final `if (x == 0)` branch removes the name and calls CreateTreeControlContent, so the rebuild runs only when no template tab exists. The knowledge-base and print-template handlers follow the same pattern with `nincon`. Nothing in `x` or `nincon` says what the flag means.

I am renaming the flag to `treeShown` in all three places and leaving its int type and 0/1 values alone. Switching to a bool would be a wider edit than these methods need. The comment above the flag has to name `treeShown` instead of `x`. Behaviour stays identical, so an existing tab with nodes must still be left untouched, an empty one still loaded in place, and a missing one still rebuilt.